The build-status state we fetch from a Jalrivan server is sometimes wrong. When the state request changes (a space or build definition is added or removed) but the server's data has not, the server answers "not modified" and we reuse the state built for the old request. Spaces and definitions that were just asked for never appear, and ones that were dropped keep showing. A requested space with no build definitions list also crashes the state fetch. The state returned should always match the current request. Each fetch should also release its HTTP request and response objects when done.

The client keeps `previousState` and `previousStateEtag` from the last successful fetch. It sends the ETag in If-None-Match on the next call, and on a 304 it probably hands back the cached state. The cached state is not the raw server answer, though. `ConvertServerState` builds it from the server data and the `stateRequest` together. The output follows the request: spaces the server lacks are dropped, and only requested definitions are kept. So the cache is valid only for the request it was built from. The ETag describes the server's data, not our filter, so a changed request with unchanged server data still gets a 304 and an old, wrongly filtered answer.

I'd fix this on the client. I'll remember a hash of the request that produced the cached state, alongside the ETag. Before the call I compute `stateRequest.GetHash()`. If it differs from the stored hash, I clear `previousStateEtag` so the request goes out unconditionally and the server sends a full body. After a successful conversion I store the new hash next to the new ETag. I still need to check that `GetHash` covers spaces and their definition Ids and is stable across calls; otherwise this either misses changes or never reuses anything.

The other option is to keep a cache keyed by request, or to re-convert the cached raw server response against the new request. That means holding raw protocol objects and more memory. Dropping the ETag when the request changes costs one full response, and only when the configuration actually changes, which is rare. The reset method that clears the ETag and state has to clear the stored hash too, so a fresh session never compares against a stale one. The existing guard that throws when there is an ETag but no state stays as it is.

Separately, a requested space whose `BuildDefinitions` is null throws in two places: when converting the state and when building the protocol request's `Spaces`. Both need to treat null as empty. For conversion that means the space comes back with no definitions. For the outgoing request it means an empty list. I'll extend the comment in `ConvertServerState` to say so, since that comment already lists how request and server disagreements are handled.

In the send helper, neither `HttpRequestMessage` nor the `HttpResponseMessage` is disposed. I'll switch both to `using var` declarations. That only works if everything that reads the response, including deserialization and the 304 check, finishes inside the method and the response object itself is never returned. That is probably the case, but I'll confirm it. The registry walk in the TFS discovery code has a similar leak of opened subkeys and is being handled alongside.

Tests should cover a few cases. Two fetches with the same request should send the ETag the second time and reuse the state on a 304. If the request changes between fetches, the second fetch must carry no If-None-Match, and the result must reflect the new request. After a reset, no ETag should be sent. A space with null `BuildDefinitions` should produce a space state with no definitions and a protocol request with an empty list, without throwing.